Brick spawning breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The radius, length and width values read from the XML data, for example "0.5", either fail to parse or come out wrong there. The values should be read the same way on every machine, whatever the player's regional settings, so levels look and behave identically everywhere.

BrickSpawner reads size values from the XML data as strings. These are radiusRange, lenRange and widRange. When a range has more than one entry, it calls float.Parse on the first two and passes them to UnityEngine.Random.Range. When it has one entry, it parses that entry directly. Every call uses the plain float.Parse overload, which uses the current thread culture. Under a culture like de-DE, the "." in "0.5" is a group separator rather than a decimal point. So the value either parses as 5 or throws, depending on the string. The XML data is probably written with "." decimals regardless of who edits it, so the parsing should not depend on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization. I could change the thread's CurrentCulture at startup instead. That would affect string formatting and parsing across the whole game and could surprise other code, so it is better to be explicit at each parse site. float.TryParse would change error behaviour, which is not what this task is about. I should also check for any other float.Parse, double.Parse or ToString calls on data elsewhere in the project, since they have the same problem. A test should set the thread culture to one with comma decimals, feed "0.5" or a two-value range, and check that the radius, length and width come out as 0.5 or within the intended bounds.